Pipeline steps made by the wizard do not act like steps added by hand in the flow chart. The chart gives them a different kind of item, so they probably miss menu actions such as disabling a step from the right-click menu. Every operation step should be the same kind of chart item however it was made, and a disabled step should stay disabled after save and reopen.

Today the same idea, one operation step, gets two chart item types. The wizard sets middle steps to FlowChartItemType.Process, and its comment calls them process boxes. The control that adds an operation from the UI uses FlowChartItemType.Standard. My test helper copies the wizard. It makes index 0 and the last index Terminator and every other step Process, and the basic-pipeline test checks that item 1 is Process at (20, 70). Code that branches on item type, such as the context menu, probably treats these two kinds of step differently. That split is the cause. I want one type, Operation, used by the wizard, the control and the test helper. I could teach each check to accept both Process and Standard, but that keeps two names for one thing, and the next check to be written will miss one of them.

Terminators stay as they are. The helper still marks the first and last items, and the wizard still marks only its last item. Pipelines saved with the old type values may need mapping when loaded; I still need to look at how item types are written to file. In this file the helper and the basic-pipeline test must expect Operation. A separate test should right-click item 1 of a basic pipeline and check that the disable entry is enabled. Clicking it should set Disabled on the work flow item. After save-as and reopen, both the chart item and the work flow item behind item 1 should still be disabled.